Code that handles tax cells only through the ITaxCell interface (table lines, tests, export code) cannot read a cell's current edit value. Everything that builds a ValDateOnly, including the tax-year date range on TaxCell, also has to keep compiling and behave as before.

TaxCell<TValue> has a typed EditValue. Callers that hold only an ITaxCell, such as table lines whose cells are created through ITblCalc.CreateCol or the new line tests, probably need that value as an object now that the interface expects it. I will add an explicit ITaxCell.EditValue that forwards to the typed property. This keeps the public typed member unchanged for direct users, and the interface returns the boxed value. A value-type TValue comes back boxed, and a null string stays null. A test should set a value on a cell and check that reading EditValue through ITaxCell gives the same value as the typed property.

The ValDateOnly constructor probably now takes a second argument. The tax-year range method builds its bounds with the one-argument form, from 01.01 to 31.12 of this.TaxYear, so I will pass null as the new argument. I still need to confirm that null matches the old behaviour and changes neither comparison nor formatting of the bounds. Other callers of the constructor in the project also need updating. A test should check that the min and max for a given year are still January 1 and December 31, and that autoCorrect is still passed to SetMinMax.